The number-prefix parsing in the base-detection code assigns bases using bare literals (2 and 16), even though named base constants already exist and are used in the same conditions. Make these assignments consistent and readable without changing parsing behavior.

The prefix check looks at the character after a leading zero. For "yY" it sets resultBase to 2. For "bB" it also sets 2, but only when defaultBase is not BASE_HEXADECIMAL. For "xX" it sets 16. The "bB" condition already compares against BASE_HEXADECIMAL, so the same function mixes named constants and raw numbers. I want the assignments to use BASE_BINARY and BASE_HEXADECIMAL so that anyone reading it sees one vocabulary. BASE_BINARY probably exists next to BASE_HEXADECIMAL, but I still need to confirm it is declared and equals 2 before relying on it.

Behavior should not change at all. That includes the later check on the rest of a "0b" string, which decides between binary and hex. A quick test should pin down that "0y101", "0b101" and "0x1F" still resolve to bases 2, 2 and 16. It should also check that "0b" with a hexadecimal default does not take the binary branch. No other files need to change.